The profile view model still checks for a `ProgramSession.BrowserApp` value. Elsewhere the session and platform enums are being renamed to match the product line: Commander, QCommander, RQCommanderOverlay, SQCommander, RemoteView, MDS, and the Windows and Android platforms. Under the new naming, the web portal session is `ProgramSession.MDS`. The zero point, radar Z position and input Z position properties should still convert to and from the profile's distance unit in that session, rounding away from zero to the unit's decimal places. Every other session should keep using the raw base values. Without this the file no longer matches the renamed enum.

Three properties in this view model follow the same pattern: the zero point, the radar Z position and the input Z position. In the getter, when `Config.ProgramSession` equals `ProgramSession.BrowserApp`, the base field (`_zeropoint`, `_zposradar`, `_zposinput`) goes through `UnitDistanceList.Instance.ValueFromBaseAsFloat` using `_profile.UnitDistance`. The result is then rounded with `Math.Round` to `DecimalPlaces` using `MidpointRounding.AwayFromZero`. In every other session the getter returns the raw field. In the setter, after an early-return guard, the same session check converts the incoming value back with `ValueToBaseAsFloat`. Other sessions go down a separate else branch, which I leave alone.

The need comes from the enum rename happening across the project. The plot models already switch on `ProgramPlatform.Windows` and `ProgramPlatform.Android` and on the Commander-family sessions. The discharge item model uses `ProgramSession.RemoteView`. The browser session here becomes `ProgramSession.MDS`, the web portal. The rename is semantic only, so the conversion and rounding behaviour must stay the same. I change the six comparisons and the comment describing the web portal case, and nothing else. I could pull the six checks into one helper property, but that would widen a pure rename. For now, consistency with how the other files handle the rename matters more.

Edge cases: the early-return guards in the setters and the non-MDS else branches keep their current logic. Rounding still applies only on read, so a value written in MDS is stored at full base precision, and reading it back gives the rounded display value. The `UnitList` cast of `UnitDistanceList.Instance` is unchanged.

Other work: the enum definition and the session configuration code probably still need updating, and so does any place that sets `Config.ProgramSession` for the portal. I still need to search for leftover `BrowserApp` references. A test should set the session to `ProgramSession.MDS` with a non-base distance unit. It should check that each of the three getters returns the converted value, rounded away from zero at a midpoint, and that each setter stores the base value. It should also check that a non-MDS session reads and writes the raw fields.